When a status-information query is set up without a maintenance PJL command string, it still tries to query supplies over PJL. That round trip is pointless and may fail. Such instances should skip the supplies query and report no supply data, while the status query still runs.

Right now the async query always runs BrDevStatusOnPJLCommand and then always calls QuerySuppliesAsync. Some configurations probably leave CommandBaseStringOfNotifyBrMaintenancePJL as null because they have no maintenance notify command. For those, the supplies query either sends a malformed command or throws a PJLCommandException. Per the existing comment, that exception propagates to the caller, so the whole StatusInformation is lost. The fix is to check that property first. When it is null, supplyData becomes null and QuerySuppliesAsync is never called. Otherwise the await goes ahead as before. I am guarding at the call site, not inside QuerySuppliesAsync, because the decision depends on the configured instance and this keeps the helper's contract unchanged.

Downstream code that builds StatusInformation from supplyData still needs a look to confirm it accepts null without dereferencing it. SupplyMethodType comes from the constructor and is unaffected. Tests should pin down two things. With a null command string, the status query is still issued, no supplies query is sent, and the result carries null supply data. With a non-null string, both queries still run.